The built wake-up scene names some objects differently from how the rest of the game looks them up. The bathroom-loop trigger in the cloakroom keeps whatever name it gets when placed, so other areas cannot find it as "BathroomConfusion". The lounge sliding door is created as "Door-Lounge-Slidey" rather than "Door-Lounge". The bathroom loop is also still handed a "Cloakroom" tag to match against. The scene should use the names other code expects, so lookups and the scripted wake-up test reach the right objects. The animator-controller setup at the top could also be tidier.

MainWakeUp builds three animator controllers when their resources are missing: "WakeUpInBed", "FPSController" and "CloakroomSlideyDoor". Each one is set up in several steps. A state is declared, then its events and transitions are added one call at a time, and then Controller is called. For the slidey door there is a null check and a reassignment. It then places startupSettings.bathroomTrigger at (-80, 5.5, 20), switches off its SphereCollider and attaches BathroomConfusion. Later it adds "Cloakroom" to bathroom.cloakroomTags, and it fetches or builds the lounge door under the name "Door-Lounge-Slidey".

The main problem is naming. The trigger never gets an explicit name, so it carries the prefab's placement name, and the wake-up test currently reaches it with "goto BathroomTrigger". Other areas look it up as "BathroomConfusion", so I will set trigger.name to that right after placing it. I will also widen the comment so it says why the name matters. The lounge door has the same issue. Named<DoorSlidey> and WakeUpSlideyDoor both use "Door-Lounge-Slidey", and I am changing both to "Door-Lounge" so the lookup and the build fallback agree. If only one were changed, a rebuild would create a duplicate door instead of finding the existing one. I am leaving the study, bedroom and bathroom doors as they are, because the test still looks at "Door-Study-Slidey" and the others by those names.

I am dropping the cloakroomTags.Add("Cloakroom") line. Once the trigger is found by name, the tag match seems to be redundant. I still need to check how BathroomConfusion uses cloakroomTags and whether anything else fills it in. If it ends up empty and unused, the field may need to go too, or the logic that reads it may need adjusting.

For the controllers, the fields are collection properties on AnimatorState, so collection initializers fit well. With events = { ... } and transitions = { ... }, each state becomes one expression, and that removes the braces and temporary variables. For the slidey door, "Resources.Load(...) ?? Controller(...)" replaces the null-check-and-assign with one declaration, so slidey is never left unassigned. One case to check: the loaded object is cast to RuntimeAnimatorController before the ??, so a resource that exists but has the wrong type would still throw, exactly as it does today. Unity's overloaded equality and ?? can behave differently on destroyed objects. Here the value comes straight from Resources.Load and is either a real object or a true null, so probably nothing changes. The states themselves stay the same: lengths of 3 and 4, event times of 3 and 1, the same event names, and the same "wantsToOpen" parameter with value = false on the open-to-closed transition.

Other places need to follow. The WakeUpTests scenario moves from "goto BathroomTrigger" to "goto BathroomConfusion". Any saved scene or other builder code that refers to "Door-Lounge-Slidey" still needs checking.

The test should confirm that, with the saved state past "Dylan, are you here?", the player can go to the object named BathroomConfusion and trigger the loop. After that, the study, bedroom and bathroom door interactions should produce the same state, audio and prefs output as before. A check that "Door-Lounge" resolves to the DoorSlidey that BathroomConfusion holds would cover the rename as well.